The attribute description classes have misleading names. The class called LinkAttributeDescription is the one built for parent links (p attributes, a key column). One-to-one back-links (l attributes, such as a card note's CdaDocument) get the generic child-list class, so they cannot be told apart by type. Anyone reading the descriptions, or filtering them by type, expects a "link" to be an l attribute, and ends up with parent columns instead. I want LinkAttributeDescription to mean an l back-link. Parent links should get their own clearly named type. Relation resolution should behave exactly as it does now.

Today the builder's switch on the attribute kind maps AttributeKind.Parent to a LinkAttributeDescription. That class derives from ParentAttributeDescription and carries RelatedType, RelatedObjectDescription and an IsMappedToDB override that drops the column when the related entity is unresolved. Child and Link kinds both become a ReflectedChildAttributeDescription with the kind passed in. The resolution pass depends on this. It calls OfType<LinkAttributeDescription> to fill each parent's RelatedObjectDescription through FindByType. It also builds the pointing dictionary of parent links keyed by the description they point to, which ResolveChild uses for its candidates. So the type name and its meaning disagree, and the ChildAttributeDescription comment already treats l as a back-link kind.

I will move the current parent behaviour, unchanged, into a new ReflectedParentAttributeDescription, which still derives from ParentAttributeDescription. I will then redefine LinkAttributeDescription as a subclass of ReflectedChildAttributeDescription whose constructor fixes the kind to AttributeKind.Link. I could simply fix the comments and leave the names alone. That keeps the trap, though: any OfType<LinkAttributeDescription> written later would quietly return parent columns. I could also rename only the parent class and keep building back-links as plain child descriptions. Giving back-links their own subclass costs almost nothing. Because it derives from ReflectedChildAttributeDescription, anything that already handles child descriptions, probably including the loop that feeds ResolveChild, still sees back-links as before. I should confirm that loop's filter.

In the factory, I will compute the related type once. It is the property type when it is assignable to BaseObject, otherwise null. For the Link kind I will construct the new link class, and for Child the child class. The conditional picks ReflectedChildAttributeDescription as the common type, so the IsCalculating assignment still compiles. That flag remains limited to the Child kind with a name that is 'c' followed by an uppercase letter on a calculating entity, so back-links stay false.

The important follow-up is that every OfType<LinkAttributeDescription> that meant "parent links" has to switch to the new type. In this file that means the resolution loop, the pointing dictionary and its lists, ResolveChild's signature, and its candidates list. If any of these were missed, it would still compile, but it would now collect back-links, and back-links have no RelatedType of the parent kind. Other places probably filter the same way, for example mapping or the SQL builder, and each one still needs a look. The doc comment on ParentAttributeDescription should name the new class, and the one on ChildAttributeDescription should mention the link subclass.

A test should check these cases. A p attribute builds the parent type, with RelatedType set only when the property type is assignable to BaseObject. An l attribute builds a LinkAttributeDescription with kind Link, and c builds a plain child. The pointing candidates contain only parent links. A parent whose related entity is not among the descriptions reports IsMappedToDB false. A back-link still resolves to the matching parent link on the related entity, the same as before.